The startup code that loads stock data, the role list and the user name names the web service client `dp`, which is misleading. It also creates an empty DataSet only to overwrite it right away. Tidy this so the code reads plainly, with no change in behaviour.

Right now the method builds a `WebService.ws` proxy, points its Url at the address made from `SysVariable.ServiceIp`, and calls `F_H000_1`, `F_H000_GetRoleList` and `F_H000_GetUserName` on it. The proxy is called `dp`, and nothing in the code explains that name. Naming it after the service type makes each call site clearer. The user-name DataSet is allocated with `new DataSet()` and then replaced at once by the service result. That allocation is wasted, so I assign the call result straight to `ds` where it is declared.

This is only a rename and a merged declaration. The URL, the call order, `Role_Check()` and the `Tables[0].Rows.Count > 0` check all stay the same. The name `ws` is the same as the class name `ws`, but it only shadows it inside this try block and has no effect on the qualified `WebService.ws` type reference. The variable is local, so nothing else has to change. There is no new behaviour for a test to pin down. A manual run that shows the user name and checks roles after login should be enough.